There is no test that switching the app to French changes the captions, the computed outputs and the exported workbook's sheet names, or that switching back to English restores them. A new test needs to write an export to a temporary file and read the workbook back, just as the export tests already do.

ExportTests has two helpers that any workbook check needs. TempFile creates a fresh directory under the temp path with a GUID name and returns a path inside it. ReadBook opens a file and picks the binary reader for ".xls" and the OpenXml reader otherwise, with the first row used as column names. Both are Private Shared, so a new LanguageTests class can't call them. Without access it would have to copy them, and the copies could drift apart from the originals.

I'll make both Friend Shared. That lets other test classes in the same assembly reuse them without making them part of any public surface, and no behaviour changes. Moving them into a shared helper module would also work, but it's more churn for two small functions. The French test should then call ExportTests.TempFile and ExportTests.ReadBook and assert the French table names of the exported workbook.